Reading Property.Opposite on a CMOF property throws NotImplementedException. Setting a property's owning Class also leaves its namespace unset, so qualified names come out wrong. Binary association ends should report their partner end, and attributes should resolve names like "Shop::Order::items".

Right now the Property.Opposite getter in this CMOF property class just throws. The Class setter assigns _class only and never touches _namespace. Anything that walks namespaces, such as the qualified name or AllNamespaces, which is now being filled in elsewhere, probably finds nothing above the property. I'll make the Class setter assign _namespace as well. For Opposite, I'll follow the usual MOF rule. It returns null unless _association is set and its MemberEnd has exactly two entries. Otherwise it returns whichever end is not this one.

I compare by reference against the first end, and if that is this property I return the second. Properties with no association, and n-ary ones, both return null. The test should check that an association's owned end and the class attribute point at each other through Opposite. It should check that a plain attribute like "status" gets null. It should also check the QualifiedName of an attribute, for example "Shop::Order::items".